In Game_UI, the Escape-key pause toggle flips show_dia with a roundabout ternary, (show_dia == false) ? true : false, inside the if condition. It works, but it is hard to read. The toggle should read plainly while pause and resume behave exactly as they do now.

There are two places in Game_UI where Escape toggles the pause dialog. Each one assigns show_dia inside the if and then branches on the new value: true enters pause, with Time.timeScale set to 0 and Pause_dia activated, and false resumes. The right-hand side, (show_dia == false) ? true : false, is only a verbose way to negate a bool. Writing it as show_dia = !show_dia gives the same value and keeps the assignment-in-condition pattern the existing comment explains. Splitting it into a separate statement would also work, but it would move the code further from that comment.

Both sites need the same edit so they stay consistent. Nothing else about the pause flow changes, because timeScale handling and SetActive stay as they are. A test should check that the first Escape pauses, with timeScale at 0 and the dialog active, and that the second Escape resumes, at both call sites.